In the machine authentication code, two local variables have unclear, shouty names: the result returned by sendMachineAuthResponse is called MACHResponse, and the computed auth response is called MAResponse. They read like constants and are easy to mix up with each other. I want them given descriptive, conventionally cased names so the login path reads clearly. Behaviour must not change.

In the login handling, when a challenge exists and the response carries a cookie, the code calls sendMachineAuthResponse. It keeps the returned string in MACHResponse, compares it to "OK" to set MachineAuthStatus, and then formats it into respstring. Inside sendMachineAuthResponse, MachineAuth.GetAuthResponse produces a value stored in MAResponse, which is appended to the "?auth_response=" query. The two names look almost the same but hold different things: one is the server's X-Auth-Result verdict, the other is the client's outgoing response. That is the confusion I want gone. I'll use machineAuthResult for the first and authResponse for the second, in camelCase like other locals. Similar renames are being made elsewhere in the service (startter to starter, snafu and genuKey to loginResponse and clientKey), so this fits a naming cleanup.

Both variables are method-local, so renaming every use inside each method is the whole change. The "OK" comparison, the format string and the query prefix stay exactly as they are. No test needs to change. Building the project and running a login that reports the same machine authentication status confirms nothing broke.